Starting a new game from a chosen layout leaves the board unplayable. Inputs are disabled while the layout loads and never come back on, so the player cannot click tiles. Combos left over from the previous game also carry into the new one. A freshly loaded grid should accept input and start with no leftover combos.

When MahjongManagementBehaviour handles MessageLoadNewGameLayout, it posts MessageDisableInputs. Its own comment says something else must re-enable inputs once the new grid is ready, and probably nothing does, so the board stays locked. CreateNewMahjongGridFromCurrentLayout already resets time and score, builds the grid, and posts the initialization, shadow computation and MessageMahjongGridReadyToBePlayed messages. That is the natural place to post MessageEnableInputs, right after the ready message, so the re-enable follows the rest of the setup in dispatch order. I prefer this to re-enabling from the dialog or toolbar, because those close before the grid exists. The comment by the disable call should then name where inputs come back on.

The same function should clear _comboList next to the time and score reset, so combos from the last game do not count in the new one. A test should load a layout, check that input works once the grid is ready, and check that the combo list starts empty.